The NEG instruction does nothing in the simulator: its error check throws "not implemented", so any ladder that uses it cannot be run. It should negate its 16-bit input word and write the result to its output when the rung is energized, the same as the other data instructions.

Right now NEG derives from the plain Komponen, takes two operands named "A" and "B", and its CekKesalahan throws NotImplementedException. There are no operand-type rules for it and no simulation behaviour. I'm moving it onto KomponenData, like STL, STH, CLR and PCOPY. Then the base class handles operand validation, and NEG only has to supply Simulate. The input Masuk accepts "TCPIAD#", which allows a constant. The output Hasil must be an integer word, "I". I'm keeping it separate rather than routing it through Aritmatika, because NEG is unary and has no divide-by-zero case, so a nullable two-operand Hitung would be the wrong fit.

The one subtle case is −32768. I cast the read value to short, negate it, and cast back to short, so the result wraps to −32768 instead of turning into 32768. A test should pin that down, along with ordinary values, 0, and the rule that nothing is written when the signal is false. Simulate should also return the incoming signal unchanged.